In the advanced discount setup of a bank contract, choosing "PorFaixaDevalorDoCampoDoUsuario" (discount by value range of the user field) hides the row's detail fields, just as "NaoDefinido" does. The user then has nowhere to say which user field the ranges should be read from, so this discount type can't be configured. This type should behave like the other value-range types and show the user field input, so that discounts based on a user field can actually be set up.

FormatCamp1 sends the row-1 discount type to a layout routine. The range types PorFaixaDevalorDaParcela, PorFaixaDevalorDaParcelaEValorFixo and PorFaixaDevalorDoSaldoPercentualFrete go to PortionUserVisible1, which shows the user field. PorFaixaDevalorDoCampoDoUsuario, however, is grouped with NaoDefinido and goes to NaoDefinido1, which hides the detail fields. There is also a shared helper further down that sets visibility from rotuloPercentual, percentual, rotuloCampoDeUsuario and campoDeUsuario. It computes exibirCampoDeUsuario as true only when the percentual isn't shown and the type is neither NaoDefinido nor PorFaixaDevalorDoCampoDoUsuario. The same type is excluded in two places. That looks like a deliberate but wrong choice, because this type is the one most dependent on a user field.

The fix is to move the case label in FormatCamp1 into the PortionUserVisible1 group and to drop the extra exclusion from exibirCampoDeUsuario. I could give the type its own layout routine, but nothing suggests it needs anything different from the other ranges, so reusing the existing path keeps the behaviour consistent. The XML summary on FormatCamp1 describes the old grouping, so it needs rewriting too. Other rows probably have their own FormatCampN methods with the same grouping. Those need a look, because only this one switch and the shared helper are in scope here.

Tests should cover these cases. Selecting PorFaixaDevalorDoCampoDoUsuario makes the user field label and input visible and keeps the percentual hidden. NaoDefinido still hides both. PercentualFixo still shows only the percentual. The default branch, DefaultNonePercentual1, is unchanged for types not listed.